On the sales form, dragging the order-list panel with the mouse no longer works: pressing, moving and releasing over pnl_odr_lst does nothing. Other controls on the same form, such as the entry grid's keys, the context-menu items and the account text boxes, have also gone dead. The panel should move with the mouse again, and these other handlers should fire as they used to.

pnl_odr_lst_MouseDown, MouseMove and MouseUp are still here. They set _mousedown, record _mousepos and reposition the panel while the button is held. None of them carries a Handles clause, though, so nothing calls them unless some other code wires them with AddHandler, which probably no longer happens. The same gap appears across the other partial files of salesfrm: flx_Entry_KeyDown, the ToolStripMenuItem Click handlers, flx_Misc and flx_AddLess edit events, the txt_GrdEditor events, and the account, bill and voucher text boxes.

I will put the Handles clauses back on each method, naming the control's event directly. That keeps the wiring next to each handler and matches how the rest of the form declares its events. Writing AddHandler calls in a load routine would move the wiring away from the methods. Before I do this, I need to confirm that every control is declared WithEvents, or Handles will not compile. I also need to check that nothing still wires these handlers by hand, or they would fire twice. A manual test should show the panel following the cursor during a drag and stopping on mouse-up.